In a team game, only players on the winning team see the victory screen when a team reaches the kill target. Players on the losing team see no "Red Team wins" / "Blue Team wins" banner, hear no lose sound, and their loss is not recorded. Everyone should see who won, and the losers should get the loss.

In the victory-screen code of UserInterface, the team branch checks `GameStats.redTeamKills >= 20 && playerController.GetPlayerTeam(Network.player) == 1`, and does the same for blue with team 2. Inside each branch there is already a nested check on the player's own team that chooses between the win path and the lose path, which plays `sLose`. Because the outer condition also requires the player's team, a losing player never enters the branch, so that lose path can never run. The fix is to drop the team requirement from the outer conditions and let the existing inner check decide win or lose. I'm not adding a separate "loser" branch, because that would duplicate what the inner check already does.

The test should host as a blue player, turn teams on, and set red kills to 20. After a short wait it should check three things: that "Red Team wins" is on screen, that the "lose" sound is played, and that `Statistics.totalGamesLost` goes up by exactly one. The counter is probably updated inside the same lose path, but I still need to confirm that.